The menu code stores the player's language choice in a field named `bbl`, which tells a reader nothing. Every language check across the menus is hard to understand and review. The field should have a name that says it holds the language, with all texts behaving exactly as before.

Today `bbl` is set at startup from the "idioma" PlayerPrefs key: it becomes 1 when the stored value is 1 and 2 otherwise. `BotonIdiomaSpanish` and `BotonIdiomaEnglish` flip it, save it back under "idioma" and reload the main menu. Every `if (bbl == 1)` then picks the Spanish or English text, for example the "Tu amigo no está conectado" notice and the "finaliza en:" label in this file. The comments have to keep explaining what `bbl` means. I am renaming the field to `idioma` so that it matches the key it is loaded from. I am also updating the comments to use the new name. I am not wrapping it in a helper, because that would touch far more lines than a plain rename.

This is a pure rename. Every reference has to change in the same pass, including the declaration, which probably sits in a shared base class. Otherwise the build breaks. Some checks compare against 9 or 3 instead of 1, even though only 1 or 2 is ever assigned in the code I can see. Those need a separate look, and I am leaving them as they are here so the rename changes no behaviour. To verify, the project must compile, and switching language must still save the choice, reload the menu and show the same strings in each language.